The payment-mapping dialog ("Wybierz powiązanie płatności") still uses the designer-style default name "button1" for its OK button and for its click handler. Everything else in the form uses meaningful Polish names. The generic name makes the code harder to read and maintain, because nothing in it says which button it is. The OK button and its handler should have descriptive names that match the rest of the project's naming, with no change in behaviour.

The form's constructor builds its controls in code. It creates a local Button at (174, 128) with the text "OK", wires its Click to button1_Click, adds it to Controls and sets it as AcceptButton. The handler checks whether PlatnoscList.Text is empty and then goes on. None of that is wrong. The problem is only the name "button1", which says nothing about what the button does and stands out next to Polish names like PlatnoscList and formyPlatnosciERP. I'll rename the local to przyciskOK and the handler to przyciskOK_Click so the two names clearly belong together.

This is a pure rename. Location, size, text, the AcceptButton assignment, the order controls are added, and the handler body all stay the same. The handler is private, so any other reference to it has to be in this file, and the three uses of the local plus the handler declaration probably cover it. I'll still search the project for button1_Click in case a partial designer file refers to it. Keeping the button as a local instead of promoting it to a field avoids widening its scope, since only the constructor uses it. There isn't much to test. A quick manual check should confirm that pressing Enter or clicking OK still runs the empty-selection validation, and that the form builds and looks the same.